If a player taps Fly on a location page before that page's delayed multiplayer connect has happened, the flight should still load and stay in the "main" scene, and the flight scene should connect on its own and end up in a room. It shouldn't bounce out or leave the player unconnected.

The front-end test currently taps btnNext, waits 5 seconds, then taps btnFly. By then the location page has already done its delayed connect. So the path where the player leaves before that connect fires is never covered. After the loading panel the test only checks that the location name was saved and that "main" is the loaded level. It doesn't check whether that level stays loaded or whether a room is ever joined. Probably the page's pending connect, or the lack of one, is what could leave the flight scene without a room or pull it back out.

I'll shorten the wait to 1 second so Fly is tapped before the page connects. Then, after the existing checks, I'll wait 3 more seconds and assert that the level is still "main" and that PhotonNetwork.room is not null. That pins down both conditions: the flight scene connects by itself, and nothing kicks it out afterward. Any fix in the flight scene's connect logic or the page's delayed connect still needs a look to make this hold.